The JSON loading helper is hard to follow. In the list loader, the variable called `assetList` actually holds the player's saved data, and the bundled resource goes into an oddly named `responsedList`. Anyone reading the "longer list wins" rule can easily get it backwards. The single-object loader also has needless temporaries. I want both loaders tidied so the names match what they hold, with exactly the same results as today.

Today `LoadObjectsData<T>` reads the saved string from `SaveHandler.Instance.GetString` and parses it into `assetList`. It then parses the bundled `TextAsset` from `Resources.Load` into `responsedList`. It returns `responsedList` only when it is strictly longer, and otherwise returns `assetList`. So the name that says "asset" holds the save, and the save wins on a tie. The comment describes the logic correctly, but the code contradicts its own names. I'll rename the save-backed list to `savedList` and give the bundled one the `assetList` name. I'll rewrite the comparison as `assetList.Count > savedList.Count`, returning `assetList` or else `savedList`. Both lists stay initialised empty, so when neither source exists the result is still an empty list. I'm keeping the strict greater-than so the tie still goes to the save.

In the single-object loader, the `data` temporaries and the reassignment of `jsonString` from `jsonAsset.text` add nothing, so I'll return `JsonUtility.FromJson<T>` directly. The lookup order is unchanged: saved string first, then the resource, then the "error file not found" exception. Nothing outside this file should need to change. A test should pin down the existing behaviour in four cases: a longer asset list wins, an equal-length save wins, the save alone is returned, and neither source gives an empty list.